The helper that loads a simulated device into the device layer, as the host does after identification, is a standalone internal static class in the memory bank test file. Yet tests in other files use it too, so they quietly depend on that file. It belongs with the other shared test scaffolding in the common test base, so every test class can reach it in the same way.

Today the `LoadedDevice.Of` helper sits at the top of the memory bank test file. It builds a `NetworkNode` root with one `DeviceNode` taking name, version, optional `DaliAddress`, `NodeInfo`, identification done and the Led device type. It then calls `DeviceLayer.GetInstance.LoadDevices` with the Expert profile and picks the physical device whose `Node` matches. The communication-activity tests and the open/finalize tests call it as well, so shared scaffolding is living in one particular test file. These test classes probably all derive from `Bench`, which already holds the `Driver` factory and a lookup that returns the device for a node.

I will move the helper into `Bench` as a protected static `Load` with the same optional `ProtocolType` defaulting to Dali. For the final lookup it can reuse the existing `DeviceAt(node)` instead of repeating the Single query. Inside `Bench` I will qualify `ApplicationProfile` through `DeviceLayerInterface`, since that file probably lacks the `using` the old file had. Every call site in the three test files switches to `Load(...)`, including the two OSP calls. Behaviour stays the same, so the existing tests are the check: they must still pass unchanged, with the Osp protocol type reaching the node.